The generated interactor classes, including the one wrapping IDtmUiMessaging, are hard to read and review. Their signatures, generic arguments and event handler registrations spell out every type with its full namespace, such as Fdt.FdtList<Cynorix.Dtm.DtmResponseMessage>, even though the same files already refer to these types by short name elsewhere. The files also carry using directives nothing relies on and a misindented region marker. I want these files tidied so they read like ordinary hand-written code, with no change to behaviour or public surface. That will make later edits and diffs easier to follow.

Right now DtmUiMessagingInteractor implements IDtmUiMessaging by forwarding each member to WrappedObject through the infrastructure interactors. BeginSendMessages and EndSendMessages go through an IAsyncCallInteractor. UiMessageTypes goes through a property interactor. AddEventHandlers and RemoveEventHandlers hook DtmSpecificEventOccured, TransactionClosed, TransactionCommitted and TransactionStarted to the Invoke methods. The logic is fine. The problem is the text: almost every type is written fully qualified, as Fdt.FdtList, Fdt.ProgressCallback, Cynorix.Dtm.DtmRequestMessage, Fdt.TransactionClosedEventHandler and so on. The same class already writes FdtList<DtmEventMessage> unqualified in InvokeDtmSpecificEventOccured, and it already casts to a bare ProgressCallback. So the short names resolve in this file already, and the long forms are just noise.

The header also imports System.Collections.Generic, Fdt.Deployment and Fdt.Frame.AuditTrail. I don't see anything in this class that needs them. The #region for event invocation is indented one level deeper than the #endregion before it. The sibling interactors have the same header and the same long-name style: DtmMessagingInteractor, ProcessImageInteractor, OnlineOperationInteractor and probably more. So this is one sweep across all of them, not a fix to this file alone.

My plan is to shorten each qualified name to its simple name, since the existing using Fdt and the namespace that already supplies DtmEventMessage cover them. I'll drop the three unused usings, move the stray blank line so it sits before the namespace, and line the region marker up with its neighbours. Another option is to leave the qualified names and only prune usings. That fixes the smaller half of the issue and leaves these files inconsistent with their own Invoke methods. I could also reach for namespace aliases, but that adds a new convention when the plain short names already work here.

Renaming like this carries two risks. The first is ambiguity: if a simple name such as ProgressCallback, TransactionStartedEventHandler or DtmMessageTypes exists in more than one imported namespace, the compiler will reject it or, worse, bind to a different type. The bare ProgressCallback cast that already compiles in this file reassures me for that one name, but each of the others still needs a look, especially in files that import Fdt.Frame and Fdt.Frame.Ui. The second risk is that a removed using might actually be needed somewhere, for example a List<T> in a part of the file I'm not editing. I'll confirm that before deleting each one. In ProcessImageInteractor, the short ProcessImageInfo and BusMasterInfo need the process-image namespace to be imported there. I still need to check that, and add the import if it's missing. I'll leave System.IAsyncResult and System.AsyncCallback as they are, because they are already valid and not the target of this cleanup.

Generic arguments need care too. BeginXyzPga<FdtList<DtmRequestMessage>, FdtList<DtmResponseMessage>> and EndXyz<FdtList<DtmResponseMessage>> have to name exactly the same types as before, or overload resolution against WrappedObject.BeginSendMessages could change. The explicit delegate constructions in AddEventHandlers and RemoveEventHandlers must keep the same delegate types. Otherwise removing a handler could silently fail to match the one that was added.

There is no new behaviour to test. The real check is that the whole interactor project builds with no new warnings about ambiguous references, and that the existing interactor tests still pass unchanged. If there is a test that raises the four wrapped events and then detaches handlers, it is worth running, because it pins down that subscription and unsubscription still pair up correctly after the delegate type names are shortened.